When the application runs on a Windows machine whose regional settings use a comma as the decimal separator (German, French and others), saving settings, power-on setpoints, ASTDC/RalvaLix initial values, external reference full-scale ranges and profiles sends commands like "CALIBRATE1:MOD:SETPOINTSAVE 3 10,5 2 12 1" to the instrument. The device expects a period, so values are misread or rejected. Every numeric value written to the device should always use a period as the decimal separator, whatever the PC's locale. Settings must reach the instrument exactly as entered.

Every save path in this view builds a command string by concatenating a channel number, a command mnemonic and one or more values, each produced with a bare `ToString()`, almost always on a `CurrentValue`. That covers `SaveSettingsToDevice` (average samples and total system current), the power-on setpoint save (both the `SETPOINTSAVE 0` form, with the relay flag, and the separate `INITIAL:VOLT`/`CURR`/`VOLTAGE:PROTECTION` writes), `SaveASTDCRalvaLixSetttingsFromDevice`, the FSC and FSCR external reference ranges, and the profile `SETPOINTSAVE`. The parameterless `ToString()` formats with the current thread culture. The comment above the profile write shows the intended wire format, "CALIBRATE1:MOD:SETPOINTSAVE 3 10.5 2 12 1", with a period. On a comma-decimal locale, the same call yields "10,5". In the space-separated SETPOINTSAVE command, the device will probably misparse that or treat it as a separate token.

The fix belongs at the point where each value becomes protocol text. I am passing `CultureInfo.InvariantCulture` to every one of these `ToString` calls. I considered forcing the thread or default culture to invariant at startup. That would also change how numbers appear in the UI, and users on those locales reasonably expect to see their own decimal separator there. I also considered formatting inside `communicationService.Write`. By the time a string reaches it, the number is already text, so it cannot fix the problem. A small shared formatting helper would reduce repetition, but the calls are already inline and uniform. An explicit format provider at each site keeps the change mechanical and easy to check. The file needs `System.Globalization` in scope for `CultureInfo`, and I still need to confirm the using directive is there.

I am applying this to every `CurrentValue` interpolated into a device command in these methods, including integer-looking ones such as average sample counts and the FSC ranges. For integers, the invariant culture makes no visible difference, but using it everywhere removes the question for anyone reading the code. The `CurrAvgSamplesPONS.ToString()` call in the power-on path is not on a `CurrentValue`, and I am leaving it alone here. Its type still needs a look to be sure it cannot carry a fractional value.

On edge cases: invariant formatting of a double adds no group separators, so large values stay as a single token. Negative values format with a plain leading minus. Very small or very large doubles can still come out in exponent notation, such as "1E-05", under the invariant culture. Whether the instrument accepts that is a separate question that this fix does not address. The surrounding text, including spaces, the channel number and the trailing relay flag "1"/"0" in SETPOINTSAVE, stays exactly as before.

Reads from the device are outside this change. If parsing responses uses culture-sensitive `Parse` anywhere, the mirror problem probably exists there and is worth checking separately. Nothing else has to change for these writes: the command strings and the conditions that gate them, such as `IsPONSPOWRefModeVisible`, `IsCurrAvgSamplesVisible` and `IsTotalCurrentVisible`, stay the same.

A test should set the thread's current culture to a comma-decimal locale such as de-DE, give the view model fractional values like 10.5, and invoke the save paths against a fake communication service that records writes. It should then assert the exact strings, for example "CALIBRATE1:MOD:SETPOINTSAVE 3 10.5 2 12 1" for the profile case, and check that no written command contains a comma. Running the same test under en-US should produce identical output.